Picking a search proposal in the artist browser's search field does not put the right text into the field. An artist proposal should fill in the artist's name. A title proposal should fill in just the title, so the browser then filters by it. Today the field gets the displayed "title (artist)" string.

SearchProposalItem carries IsArtist, Artist and Title. Its ToString gives the artist, or "title (artist)" for a title. That suits the dropdown display but not what the field should hold once the user picks the proposal. The shared search control in BelsaTra.RSControls probably falls back to that display text unless the item tells it what to write. So I make SearchProposalItem also implement that control's SearchProposalInterface, and give it a SearchText property that returns Artist when IsArtist is true and Title otherwise. I keep ToString for display rather than changing it, because the dropdown still needs the combined form.

The control side, which reads SearchText when a proposal is picked, still needs a look. A test should pin that an artist proposal yields exactly the artist name ("Roxette"). It should also check that a title proposal's SearchText matches its Title under the model's FuzzyComparer.